The ContactFinder code has some readability problems. The class summary says it "manipuLate phone numbers", which has odd casing and the wrong verb form. A comment in the number-matching logic contains a stray "nah" in the middle of a sentence. In the Salesforce lookup path, the local variable that holds the trailing digits of the number is named so generically that it is easy to confuse with contactNumber, even though both are passed into the same queries. The wording and naming should be cleaned up so the code says what it does. Search behaviour must not change.

In the fallback branch of the Salesforce lookup, contactNumber is cut down to its last two characters whenever it is longer than two; otherwise it is used as is. The result goes into a local called theNumber. Both the Contact query and the Lead query then use theNumber as the LIKE '%{0}' suffix pattern and the full contactNumber for the exact 'skype:{1}' comparisons, each value wrapped in escapeSoql. With two variables in play, theNumber reads as "the phone number", which is exactly what contactNumber is. Someone scanning the format arguments could easily think the two are interchangeable or swap them. Renaming it to lastTwoDigits states the intent and matches the comment just above it. I'm keeping the name short and literal and not generalising it to something like "suffix", because the code really does take exactly two digits, and a vaguer name would hide that.

The rename has to be applied to every use. Inside the method, theNumber is declared once and used in the Contact query and the Lead query. Both must switch to lastTwoDigits, and the argument order to string.Format must stay exactly the same so that {0} is still the suffix and {1} is still the full number. Because the variable is local, nothing outside this method can refer to it. It's still worth a quick search of the file to confirm no other theNumber exists in a scope I might mix this one up with.

The comment fixes are cosmetic. The class summary should read "manipulates phone numbers". In the matching logic, the else-branch comment explains taking the last digits of both numbers and comparing them. The stray "nah" comes out so the sentence reads "we take last 7 digits". I'm not rewriting that comment further, and I'm not checking here whether the "7" matches maxCompareLength; that belongs to a separate look at the comparison code, not to this cleanup.

Nothing about runtime behaviour should shift. The query text, the truncation condition contactNumber.Length > 2, the escaping, and the QueryTypes passed to queryAsync all stay as they are. If there are tests around the query builder, the one worth pinning down is that for a longer number the Contact and Lead queries still get the last two digits in the LIKE clauses and the full number in the skype comparisons. For a number of two characters or fewer, the whole number should appear in both places. A successful build plus those checks is enough.